The mouse hook handler in MainWindow is hard to read and review. Every condition is first stored in a reused `flag` variable and then tested, sometimes negated. Numeric values carry explicit double casts everywhere, and framework types are written with full `global::` qualification. The INI reader and the class declaration have the same clutter. I want this code to read like normal hand-written C#, with conditions written inline and no needless casts or qualifiers. Behaviour must stay exactly the same, because the resize, move and clamp logic is fiddly and easy to break.

Right now `m_WJZHook_OnMouseActivity` assigns each comparison to a local `bool flag` and then branches on it. It even inverts the first one: it computes `e.Clicks <= 0` and tests `!flag`. The same variable is reassigned dozens of times across the XButton1 resize branch, the Left-drag move branch and the trailing QQQP and PenState checks. So a reader has to track which assignment each `if` refers to. Around that sit `(double)` casts on int bounds such as `MinA_Y`, `MaxH_X`, `ScreenMargin` and `ScreenWidth`, and `global::System...` prefixes on `StringBuilder`, `Visibility`, `Control.MousePosition` and the Forms `MouseEventArgs`. `ContentReader` also calls its own static `GetPrivateProfileString` through `global::RALDAVIO.MainWindow`.

My plan is purely mechanical. I'll put each condition directly into its `if`, and turn the negated `Clicks` test into `e.Clicks > 0`. I'll drop the casts where C# already converts int to double implicitly, and shorten names to what the usings and the enclosing namespace already resolve. I'll also replace `string.Format("{0}", e.Button)` with `e.Button.ToString()`, which gives the same text for an enum value. I'm not restructuring the four near-identical PanelMode blocks into a shared helper, even though the repetition invites it. Each block writes a different pair of fields (WinB_DX/DY, WinHA, WinJHA, WinSHA). Only modes 1, 3 and 4 recompute ZH7/ZH8. Folding them together would mix a behaviour risk into what should be a no-risk cleanup.

The places I need to check carefully are the arithmetic expressions whose casts go away. `ATH96.Left -= X2 - P.X` now does the subtraction in int and then widens, where before it cast the int result. That gives the same value. `ScreenHeight - WinB_DY - ScreenMargin` evaluates left to right, so once the double field enters, the rest is double, just as with the explicit casts. For the CollapseState branch, the old code cast the whole `(ScreenWidth - WinC_X - ScreenMargin)` after computing it. If WinC_X is an int this is unchanged; I should confirm its type, but it probably is, given the old cast. The comparisons, bounds and branch order all stay exactly as they are. That includes the fact that lower bounds are applied before upper bounds.

On names, I keep `System.Windows.Forms.MouseEventArgs` partly qualified, because WPF's `System.Windows.Input.MouseEventArgs` is likely in scope and a bare name would be ambiguous. Dropping `global::` only works if nothing inside `RALDAVIO` is named `System`, which still needs a look. `StringBuilder` unqualified needs `using System.Text;` at the top of this file, which I have to verify or add. I'll also reduce the class declaration to `: Window`. The `IComponentConnector` interface probably still comes from the generated partial for the XAML, since partial declarations merge their base lists. I'll confirm that the other partial declares it, so that `InitializeComponent` and `Connect` still bind.

The same style cleanup is going into neighbouring files in the same pass. The tile handlers lose their `flag` temporaries, and the scaling code loses stray double semicolons. I'll keep the comments in this handler as they are, since they document the resize examples and the ordering constraints around PressMode.

Since nothing should change behaviourally, the tests should pin the current numbers rather than any new ones. In PanelMode 1, a downward drag with Height 400, MinA_Y 300 and Y1 150 must leave Top shifted by 100 and Height 300. An upward drag with Height 400, MaxA_Y 500 and Y1 -150 must move Top up by 100 and give Height 500. The move clamp should keep Left within 0 and ScreenWidth minus WinB_DX, and keep Top within ScreenMargin and ScreenHeight minus WinB_DY minus ScreenMargin. A move event with Clicks 0 must not change LastHookButton.